Updating a choice question's options is not atomic. The old options are deleted outside the update's transaction. So when a new option fails to parse, say an invalid answer flag, the question is left with no options. A failed update should keep the old options intact.

DeleteAllOption in the question-bank option DAL runs its delete statement against WebConnection.ConnectionString. That means it uses its own connection and commits on its own, even though the BLL Update methods call it from inside a block that already holds a transaction `tran`. If a later step throws, such as a FormatException from a bad "a" value, the rollback restores the question but cannot restore the deleted options. The fix is to pass the caller's SqlTransaction through and use the ExecuteNonQuery overload that takes a transaction. Then the delete and the inserts commit or roll back together.

I considered keeping a parameterless overload, but that would leave an easy path back to the bug, so I am changing the signature. The paper-side option DAL has the same method and needs the same fix. Both BLL wrappers and both Update callers must pass `tran`. Other callers of DeleteAllOption still need a look. A test should run Update with a bad answer against a question that has an "old" option, expect a FormatException, and check that "old" is still there for both the bank and the paper question.